The directory record classes each describe "how required is this element" and "what to do when the tag is already in the output" in their own way. This record uses levels like T1, T2, T3 and Unknown, while sibling records use Mandatory/Conditional/Not, N1/N2/N3/NA, or Mandatory1/NotDefined0. The duplicate handling also differs from record to record. Please move this Structure Set record onto the one shared set of levels and duplicate handling that all records use. Each element should keep its current write behaviour. It should also replace any same-tag element already written instead of being appended alongside it, so a record never ends up with two copies of one tag.

Today the constructor gives each of the five elements a level from a private naming scheme. The character set is T2, the instance number and structure set label are Unknown, and the structure set date and time are T1. DoWrite first calls base.DoWrite. Then, for each element, it skips the element if the level is T3. It writes the element if the level is T1 or the element has at least one value. The write goes through outputMsg.Add with Sequence.DupFlag.ForceAdd, which by the comment here adds the element even when a matching tag is already present.

The need is consistency. Sibling directory records express the same three-way rule (never written, written even when empty, written only when non-empty) under different enum names and with different duplicate flags: ForceAdd here, Overwrite or AllowDuplicates elsewhere. Anyone reading across records has to translate each vocabulary, and the duplicate behaviour quietly differs. ForceAdd is the real hazard. If base.DoWrite already emitted, say, (0008,0005), this record appends a second copy rather than supplying the value.

I map this file onto the shared names by meaning, not by position. T1 becomes ReqEmpty, because both date and time must appear even when empty. T3 becomes DontSend in every guard. T2 becomes Optional, and Unknown becomes Unspecified. Neither of those two equals ReqEmpty or DontSend, so the character set, instance number and label still go out only when Count > 0, exactly as now. Other records may pick Req for their instance number, but I keep this record's existing behaviour rather than copying a sibling's choice. The structure of DoWrite stays as it is: an outer DontSend guard and an inner ReqEmpty-or-non-empty test. I am not folding it into a helper, because the siblings all use this same shape and keeping it makes the records line up.

For the duplicate flag I use Replace everywhere. That is the one real behaviour change in this record. A tag already present from base.DoWrite is replaced by the record's own element instead of sitting next to it. I think that is what the record intends: its fields describe itself and should win. One edge case is an empty ReqEmpty date that meets an existing non-empty date in the output. With Replace, the zero-length element now overrides it. That follows from the rule, but it is worth a test.

Other parts have to move together. The Mandatories enum and Sequence.DupFlag probably need the shared members and the retirement of the old ones. Every other record class needs the same translation, and callers outside these classes that set Mandatory by the old names probably need a look too. Several comments in this file still speak of T1, T2 and ForceAdd. They should be read against the new names so they do not mislead.

A test should pin down four things. First, an empty structure set date and time are written as zero-length elements. Second, an empty character set, instance number and label are omitted. Third, setting any element to DontSend keeps it out of the output even when it has values. Fourth, when base.DoWrite has already placed one of these tags, the output afterwards holds exactly one element for that tag, carrying the record's value.